Several test classes each carry their own private copy of the same harness: start the game as a subprocess, feed it a batch of commands, then read the screen up to the "--" marker. The copies have drifted. One of them never drains output before waiting for exit or disposes the process, and none of them capture standard error in a reusable way. I want one shared interactive session that every test class can use. Fixes and additions, such as error capture, would then apply everywhere.

MiniGameTests has a nested sealed Session. It starts the process with HostTests.Start, and it offers Screen, which writes the commands plus "screen" and reads lines until "--". It also offers Until, which polls with a step command until a predicate holds and otherwise asserts with the screen text. Its Dispose closes stdin and waits for exit, but it never reads the rest of stdout and never disposes the process. ShipyardTests has its own Do-based Session. EffectTests and FlightTests build similar loops inline, and FlightTests also wires up ErrorDataReceived by hand. So the same logic lives in several places, and each copy behaves a little differently.

I'll move a public, non-sealed Session into HostTests. Its constructor takes a data folder and optional environment pairs. It also gets an Errors buffer filled from stderr, Screen, Do (the joined screen with a trailing newline), Until, and a Dispose that drains stdout and disposes the process. Making the class inheritable lets MiniGameTests keep its game-specific constructor, which docks, buys the game and waits for the ready text, as a thin subclass calling base(HostTests.NewDataFolder()). Screen and Until, which it used, are inherited unchanged. ShipyardTests, EffectTests and FlightTests switch to the shared class. Screens moves to HostTests as well, since FlightTests' local copy goes away. The existing mini-game tests should keep passing unchanged. That confirms Until's default step "frames 15" and its 400 tries behave as before.